Scoring a fingerprint from a Bitmap gives wrong results when the image is not a neat 8-bit image with a width that is a multiple of 4. An 8-bit bitmap with padded rows comes out skewed. Colour bitmaps get their whole BMP file, header included, scored as if it were pixels. The quality from a Bitmap should match the quality from the same raw grey pixels, whatever the width or pixel format.

For 8bpp, BitmapToByteArray locks the bits and does one Marshal.Copy of width × height bytes from Scan0. The comment there already admits it assumes stride equals width. GDI+ pads each row to a multiple of 4 bytes, so at a width like 255 the copy picks up padding and every row after the first starts at the wrong place. It then writes the buffer back to the locked region the same flat way. I'll copy row by row, reading and writing width × BytesPerPixel bytes at row × Stride. The write-back only returns unchanged data, but it has to follow the same layout. The other path, for non-8bpp images, saves the bitmap as a BMP into a MemoryStream and passes those bytes with the width and height. That sends a file header and colour data where one grey byte per pixel is expected. Instead I'll build a width × height grey buffer with GetPixel and weights 299/587/114 over 1000. It's slow, but it is simple and it doesn't depend on the format.

The test builds a 255×360 8bpp image from the captured raw data, at reduced contrast, with a grey palette. It checks that BitmapToByteArray returns exactly the unpadded rows. It checks that the quality lands in a middling range, and that the raw, indexed and colour-copied bitmaps all give the same score. The colour copy only matches if the grey conversion reproduces the palette values exactly.